Length units do not move cleanly into or out of the small scale. When the length scale is switched to Small, the unit type stays the same, so the display can keep metres or feet. When the type is set to a normal or large unit while the scale is Small, the scale stays Small. Moving between the small, normal and large length scales should keep the unit and the scale consistent in both directions.

The scale setter and the Type setter both compare against LengthScale.None where the code means LengthScale.Small. In the scale setter, the branch for leaving None picks a new type. Leaving Small is never handled. The Normal and Large branches handle a move toward the small scale only when the new value is None, so a move to Small keeps M, CM, MM, KM or FEET. In the Type setter, the check for leaving the small scale is also keyed on None. When the current scale is Small, no branch matches, so choosing a non-small unit such as MM, KM or MILE leaves the scale at Small.

The fix is to compare against Small in all four places, so that None no longer acts as the small scale. The conversions stay as they are: Normal→Small maps M/CM/MM to uM, and Large→Small maps M/KM to uM. I am not adding a separate None branch, because there are probably no callers that rely on None behaving as Small. I still need to check that. The old comments describing the broken behaviour go, and only the note about capturing scale and type before the switch stays.

A test should pin down that setting uM moves the scale to Small. From Small, setting MM should move it to Normal with factor 1000, and setting MILE should move it to Large.